While searching documents, the "FoundDeal" analytics code crashes if a document's deal id no longer resolves to a deal, or if the search text is null. The search should skip the analytics event in those cases rather than throw, so users can keep searching.

For each item whose Document.DealId is set, the code looks the deal up with organizationScope.GetByIdOrDefault<Deal> and reads .Name straight away. The "OrDefault" lookup can return null for an unknown id, so the dereference throws. It then calls deal.Contains(SearchText), which throws when SearchText is null. The existing comment even admits both failures. Analytics is a side effect, so it should never break the search loop.

I'll make the Name access null-conditional, and I'll guard the Contains call so it runs only when both the name and SearchText are non-null. The event then fires only when the deal exists and its name contains the search text. I'll also rewrite the comment to say that. Wrapping the block in try/catch would hide other errors, so explicit guards are better. A deal with a null Name is covered by the same check. Tests should cover three cases: a missing deal id, null SearchText, and a matching name, where the event is still sent once.